There is no test today for how a typist's own script sees a job when it runs on save-for-later, the script event fired from Scripts.xml in the typist's folder. Scripts depend on job properties such as J_LENGTH, and nothing confirms that a saved job passes its real length in seconds. An app-level test is wanted: a typist opens job 1001, which is four seconds long, saves it for later, and the script receives 4.

The app tests in this class already open job 1001 through OpenJob, check server state such as J_STATUS and the playbar, then call Save. The playbar there reads "0:00:00 / 0:00:04", so the job's length is known. Nothing runs a typist script along that path, so a regression in what reaches the script through GetJobproperty("J_LENGTH") would go unnoticed. I want a test that fails if the value is missing or in the wrong unit, for example milliseconds or a formatted time instead of whole seconds.

My plan is to drive the real script host end to end rather than call the script runner directly. I build a Scripts.xml with System.Xml.Linq: one C# Script element with Event 2, a Timeout of 60, Run set to true, and the source in a CDATA block. I write it into the typist's working folder under "000101\Demo". That path is probably what the client expects for this typist and the Demo customer, and I should confirm it against how UserWorkingDirectory is built. The script writes the property to length.txt in typist.UserWorkingDirectory. If that directory is the same folder I created, the test can read the file back straight after Save and compare it with "4".

One thing still needs checking: whether Save returns only after the script has finished, or whether the script runs in the background. If it runs in the background, reading the file right away would make the test flaky. The new test also needs the System.Xml.Linq using. Cleanup stays in the usual try/finally with ProgramHost.End.